In validateOverLapBenefit on MPBenefitWorkerAssignment, the benefit lookup calls MPBenefits.find by its short name. That name can resolve to something other than the application table, for example to a local or a member of the same name. The call should always reach the application's MPBenefits table so the overlap validation uses the right benefit record.

Right now validateOverLapBenefit fetches the benefit with MPBenefits.find(this.MPBenefitId). Inside this class an unqualified MPBenefits is ambiguous. The same identifier is used as a type here, and other places in the codebase declare locals or members with the same names as the types they hold. The compiler can then bind the call to the wrong symbol. The fix is to write the static call as Dynamics.AX.Application.MPBenefits.find so it names the application table outright. I leave the declared variable type alone, because a declaration is not where the ambiguity bites. I also prefer the full name over a using alias, since at least one other file moves its Ax alias around, which makes an alias less dependable.

The same unqualified MPBenefits pattern is being qualified in other benefit-assignment code: the find calls and the __k_*_ID field-id references. It is worth looking at whether MPCalculations.find and similar calls need the same treatment. The qualification changes no behaviour, so a test should check that the overlap validation still finds the benefit for this.MPBenefitId and gives the same result as before.